When aerial obstacles are spawned in ObstacleManager, the chosen spawn slot index is held as a floating-point value and cast back to an integer wherever it is used. The slot choice should be handled as a plain integer index so the spawning code is clearer to read and maintain.

In the aerial branch, heightLevel is declared as a float. It is filled from UnityEngine.Random.Range(0, aerialSpawnSpots.Count). Because both arguments are ints, that call already returns an int, and the value is then widened to float. After that, the code casts it back with (int) when adding it to usedSlot and when indexing aerialSpawnSpots. The Exists check also compares each int in usedSlot against a float. The behaviour works, but the float type has no purpose and makes the index look as if it could be fractional.

I'm changing the declaration to int and dropping the two casts. The int overload of Random.Range keeps its exclusive upper bound, so the index stays inside aerialSpawnSpots, and the Exists comparison becomes an int-to-int check. I should look over the part of this branch between the declaration and the slot loop to confirm heightLevel isn't assigned a float anywhere else. If it is, that assignment would no longer compile. A test should pin down that each spawned aerial object is parented to a valid entry in aerialSpawnSpots and that slots used within one spawn pass stay distinct.